The nested helper types and methods in MainViewModel that handle display topology changes and preset application have meaningless numbered names like PresetApplyContext2 and ApplyPresetAsync4. They should be renamed after what they actually do, so the code is easier to read and maintain. Behaviour must not change.

MainViewModel hands its display operations to debounceGate.Enqueue as small closure objects. The names of these objects say nothing about what they do. PresetApplyContext2.ApplyPresetAsync4 turns a display back on after its monitor was sent to another PC, which is the BringBackDisplayFromOtherPcAsync path. PresetApplyRunner.ApplyPresetAsync2 carries monitorIds and fallbackMonitorIds and backs both EnableWindowsDisplayAsync and DisableWindowsDisplayAsync. The preset closure's ApplyPresetAsync3 simply forwards to Owner.ApplyPresetWithResultAsync. The numbers look like guesses and wrongly suggest these are preset variants. I'll rename them BringBackDisplayContext/BringBackDisplayAsync, TopologyMutationRunner/ApplyTopologyMutationAsync, and ApplyPresetWithResultAsync.

BringBackDisplayContext is a partial class split across files, so both declarations have to be renamed together. The same goes for every method-group reference: the three Enqueue calls and the dispatcher.InvokeAsync call. No logic changes, so the existing tests only need to keep compiling and passing. A search for the old names should find nothing afterwards.